The LINQ to SQL mapping for the identity column Id doesn't mark it as the primary key. It also re-reads it from the database after every update, not only after inserts. Entities should be tracked and updated by their key, and Id should be synced back only when the row is created.

At present the Id property in the EVTAVIA namespace is mapped with AutoSync.Always, IsDbGenerated=true and an IDENTITY DbType, but without IsPrimaryKey. Without a primary key on the mapping, LINQ to SQL probably can't track the entity by identity. Updates and deletes through the DataContext then won't work properly. AutoSync.Always also asks the context to fetch Id back after every update. An identity value never changes after insert, so that fetch after an update is wasted.

I'll add IsPrimaryKey=true and switch to AutoSync.OnInsert. That matches how an identity key behaves: the server assigns it once and it then stays fixed. I'll also fix the doc comment, which says values are synced after insert or update. A test should insert an entity and check that Id is filled in. It should then update and delete that entity through the context and confirm both succeed. Any other entity classes with the same mapping probably need the same check.